Each ScrollUVs component copies its Image's material so that scrolling affects only that Image. When the component is destroyed, the copy is never freed. Scenes or pages that create and destroy these Images leak one material each time, which slowly wastes memory. The copied material should be released together with its owner.

In its setup method, ScrollUVs instantiates a new Material from the Image's materialForRendering and assigns it to the Image's material. The comment says this is deliberate, so that the scroll is private to this Image. Because the copy comes from Instantiate, Unity does not release it when the GameObject goes away. It stays around until something like Resources.UnloadUnusedAssets runs, and nothing here does that. The component creates the copy, so the component should destroy it.

I'll keep a reference to the copy in a field when it is made and destroy it in OnDestroy. Reading the copy back from Image.material at teardown could return something other code assigned later, and destroying that would be wrong, so I hold my own reference instead. Destroy on a null reference is harmless in Unity, so the case where setup never ran is covered. A test should confirm that after the object is destroyed, the instantiated material is gone while the shared original material is untouched.